When DeviceTest is run against a port where no printer is open yet, the component opens a printer just for the test and is supposed to close it afterwards. If the printer takes the queries but never answers them, the test fails, but the temporary printer is left open and registered. The next attempt then finds a stale device on that port. A failed device test should report a communication error and leave the port exactly as it found it. A test with a pty that stays silent should guard this.

In the component's DeviceTest path, when no printer is open it opens one and sets needClosePrinter. It then calls printer.Test() and closes the printer through LabelPrinterRepo.Close(printer.DeviceId) only after Test returns. If Test throws, which is what I expect when the printer sends its queries and no answer comes back, the close line is skipped. The repository keeps "Device@COMn" and the port stays held. The fix is to call Test inside a try and do the conditional close in a finally. The result is declared before the try and still goes into DeviceTestResult the same way. I prefer this to catching the exception at that spot, because the outer error handling already turns the failure into the { false, "", "" } return and the CommunicationError last error. I only want cleanup here, not a change in how errors are reported.

For the test I need a port that accepts writes but never replies. The existing COM2 case already starts a python pty, links its slave end to the port name and keeps it alive until stdin closes. Its setup differs only in the termios.tcflow TCOOFF line. I will pull that into a helper that takes the port name and some setup code run on the slave end first. It deletes any leftover link, starts the process and waits for the link to appear. COM2 then passes its TCOOFF line, and the new COM3 case passes nothing. That way the write succeeds and only the reply is missing.

The COM3 case sets PortNumber to 3 and calls DeviceTest without opening first, so the component opens the printer itself. The test checks the false result with empty strings, a CommunicationError last error, and that the repository has no "Device@COM3". Afterwards it closes the pty's stdin, waits for the process to exit and removes the link, so later runs start clean.